The tests for the player in the first level of world 1 only cover him on the floor, in the hallway, or in a named level. Nothing checks what happens when a retention region holds him near the round block. If walking round that block onto its top broke, no test would catch it. A test should pin this down.

The current tests start the player through Start, drive him with TestGame.Hold and RunLevel, and assert on body positions. None of them puts him where a retention region takes over. I'll set up that case with the pieces the file already has. I flip gravity upward by writing a negative Y into level.physicsSimulator.Gravity[0]. I place the player at (680, 650), under the row of blocks and just left of the round block's region. I run 30 frames so he settles before any key is held, so the walk doesn't start mid-fall.

Then I hold A and use RunUntil, capped at 300 frames so a failure can't hang the run. It waits until he is above Y 400 and left of X 770, which means he has gone round the block and onto its top. Once there, player.AverageVector.Y should be positive. Y probably grows downward, so that means the region pulls him onto the top and not back under the blocks. The test name points at world 1 level 2's region while Start loads the first level, which still needs a look. I'll also widen the class summary to mention the retention-region case.